Every node allocator in this module calls its own single-purpose raw helper: one for the alert tree nodes and one each for the five multi-index node types A through E. Each helper takes a count and a literal 0. These helpers differ only in the pointer type they return, so they are hard to tell apart and easy to get wrong. Node allocation should go through one typed path shared by all of them. The alert references to BaseStationEvent_t.UserAlert_t also need a namespace qualifier that matches where that type is declared, so the signatures resolve consistently.

Right now `AllocateNode` for the alert tree calls `RawAllocateTreeNode(_Count, 0)`. `AllocNodeA` through `AllocNodeE` call `RawAllocateNodeA` through `RawAllocateNodeE` the same way. Every wrapper ignores its allocator argument, passes the count through untouched, and returns the pointer unchanged. The only difference between the raw helpers is the element type they hand back, so per node type they repeat one operation: allocate `_Count` elements of T. The other allocation sites in the project follow the same pattern: map nodes, KML and block tree nodes, polyline buffers, and the `axj` and `awm` nodes.

I'll route every one of these wrappers through a single generic allocation call. Its type argument is the node type and its arguments are `_Count` and `null`. The second argument was a literal 0 in these callers; as null it reads as the pointer-style hint it probably is, and some of the other files already passed null to their helpers. Merging the helpers could make the wrapper functions themselves look redundant. I'm keeping them anyway: they carry the allocator-shaped signatures that callers use, and flattening them belongs in a separate change. The wrappers keep their names, parameters and return types. Only the call inside each one changes.

The main risk is element size. The generic path sizes each element by the node type's declared size. The alert tree code hard-codes layout: `NodeValue` reads at offset 12, a one-byte field sits at offset 16, and `InitNode` writes three node pointers and copies 4 bytes of the value. If `NativeStd.AlertTree._Node` were declared smaller than the layout these offsets and writes assume, the new path would under-allocate even though nothing else changes. The same goes for `NodeValueA` through `NodeValueE`. I need to confirm each struct's size is at least what the old raw helper allocated per element. I also need to check how the generic helper handles a large `_Count`, in particular whether it guards the count-times-size multiplication the way the old helpers did.

Separately, the `NodeValue` return type and the `InitNode` value parameter refer to `BaseStationEvent_t.UserAlert_t` under the `Alerts` qualifier. I'm switching both to `ioa`, which is probably where the type is actually declared. Other files make the same kind of change, for example `Data2` to `gfi` for `Item_t` and `List_t`. Only the qualifier changes; the offset arithmetic and the 4-byte copy stay as they are. Any other reference to `Alerts.BaseStationEvent_t` elsewhere needs a look so the project stays consistent.

The other files get the same allocation treatment. Once nothing calls the per-type raw helpers, they may be dead. Before removing any of them I'll search for remaining callers rather than assume there are none. Some of them may also serve deallocation or sizing paths that I haven't traced yet.

A test should pin down a few things. Allocating N alert tree nodes through `AllocateNode` should yield a block where every node can be initialised with `InitNode`, and where `NodeValue` at offset 12 returns the value written, without touching the next node. The same holds for the multi-index A through E allocators, allocating a few elements and writing through their full declared size. Also worth checking is the smallest count the callers actually use, probably 1, which is the common case for tree node insertion.